When cube reflection is off, targeting a cell with the grow-pumpkin or grow-honey-pot power does nothing. In that mode the power should destroy the pumpkin or honey pot cube sitting at the targeted cell, the same kind of effect the player gets when reflection is on, so the power is never wasted.

Both GrowPumpkinWithTarget and GrowHoneyPotWithTarget currently guard all of their work with a single if on _userCubesReflection. The reflection path does a boundary check against row and continues from there. When the flag is false, neither method has any branch, so the targeted power silently has no effect. I need a real path for the non-reflection case.

In that mode the cubes are probably not tracked in a reflection grid, so I'll walk allCubes. For each GameObject I get its GameCube component and compare GetPrevX and GetPrevY against xCo and yCo. If the cube at that position is a pumpkin (IsPumpkinCube) or a honey pot (IsHoneyPotCube), I call DestroyMeByPower and break, so at most one cube is removed. A cube at the target that is not the matching type is left alone. The existing reflection branch becomes the else and stays unchanged. I'm not adding a row boundary check in the new branch. An out-of-range coordinate simply matches no cube. A test should pin down the following, with reflection off: a matching cube at the target is destroyed, a non-matching cube at the target is untouched, and an empty target changes nothing.